The risk assessment summary report still uses the old alert status and sort direction names. The alert model now calls open alerts "new" and ascending order "ascending". The report must keep listing only open alerts, sorted ascending, and must build against the updated model.

The summary report definition sets orderDirection to orderByDirection.asc. It builds its filter by putting alertStatus.active into the text, which gives "status eq 'active'". The enum members have been renamed. Elsewhere, open alerts are now matched with alertStatus.@new, and resolved and dismissed use lowercase names. So asc and active probably no longer exist, and the file will not compile. Even if they did, an 'active' value would probably no longer match any stored alert status.

I am switching to orderByDirection.ascending and alertStatus.@new. The @ only escapes the C# keyword, so the interpolated filter becomes "status eq 'new'". I am keeping the interpolation instead of hard-coding the string, so the filter follows the enum name. A test should check that the report's filter equals "status eq 'new'" and that the order direction is ascending. Other callers that still use the old member names will probably need the same rename.